The script functions create their error results by passing a bare 1 as the severity to ValueInvalid. Min is one of them. Readers cannot tell what that number means, and the same literal is repeated across many functions. Each call should name the severity it intends, so the code is self-explanatory and consistent.

In Min, an empty list and a pair that cannot be compared (a comparison result of -99 or 0) both return a ValueInvalid built with severity 1. Max, First, Tail, ReadList, Fit, subscripting and formatstring all build their errors the same way. The literal 1 says nothing about its meaning, and nothing stops a caller from writing a different number by mistake. I will replace it with a named severity constant on ValueInvalid, SEV_ERROR, which probably needs to be defined there with the value 1 if it does not exist yet. I prefer this to a helper or a new constructor overload because each call site keeps its current form and only the argument changes.

Behaviour has to stay exactly the same. The constant must equal 1, and the messages and their {1}/{2} arguments stay untouched. I need to check the whole project for other ValueInvalid calls that still pass 1. A test should confirm that Min on an empty list, and on a list with incomparable elements, still returns a ValueInvalid with the same severity and message as before.